The form-14 object grids now show the object and breed as names chosen from dropdown lists, and rows are added with a button instead of a new-row line. The test helper for typing into a grid cell only finds a row by its read-only text and only types text. Tests need to fill any given cell of a freshly added row, including picking a value from a dropdown list.

Right now `Ввести` takes a grid, some row text and a column name. It finds the first row where a visible read-only cell's formatted value matches that text, makes the cell in the named column of that row current, begins editing, sets `EditingControl.Text`, and ends the edit. That approach fails for the new test. A newly added object row has no read-only text to find it by, so the test reaches the row by index and needs to address cells by position. For the combo columns (5, 6 and 11 in `НастроитьОбъекты`), setting `Text` on the editing ComboBox probably does not commit a selected item, so the bound value would stay empty.

I'll add an overload that takes a `DataGridViewCell` and does the current-cell, begin-edit and end-edit work itself. The existing row-text overload will just delegate to it. Inside, if the editing control is a ComboBox, I select the item with `FindStringExact` and set `SelectedIndex`, which matches a user picking from the list. Otherwise I keep setting `Text`. If the string is not in the list, `FindStringExact` returns -1 and nothing gets selected, so the test should then fail when it asserts the saved row count. The tests should check that the rows added with dropdown names actually save with the right codes.